The network scan service client writes all of its internal log messages under the placeholder categories Category0, Category1 and Category2. Those names say nothing, so anyone filtering logs by category cannot tell errors from routine function tracing, or async begin/end tracing from ordinary calls. Exception entries should be filed as errors, entry/exit tracing as function tracing, and the async begin/end pairs of scan, cancel and status update under the begin-function category. After that the placeholder categories should disappear from the logging enum so nobody can use them again. Message text and call sites stay as they are.

Every Logger.LogInternalMessage call in this client passes one of three placeholder categories. Category1 marks the "Function STARTED"/"Function ENDED" tracing and the informational lines in CreateTcpFactory, CreateChannel, InitializeService, GetServiceReference and OnProgress. Category2 is used in every catch block that formats the exception type, source, target site and message. Category0 covers the async pairs. That means the BeginFunction STARTED/ENDED lines in ScanRequest and AutoUpdateRequest, the EndFunction STARTED/ENDED lines in OnScanCompleted and OnStatusUpdateCompleted, and the start/end lines in CancelScan. The logging enum already has meaningful members next to these placeholders, including BeginFunction, Methodtrace, Network and Detailed, and also Function and Error. So the problem is one of naming, not a missing capability. The log output is classified, but under labels nobody can filter on.

The usage is consistent, so the mapping follows from it. Category2 always sits in an exception handler, so it becomes Error. Category1 is always synchronous entry/exit or step tracing, so it becomes Function. Category0 is always a Begin/End async boundary or the cancel wrapper, so it becomes BeginFunction. The message strings, class names and method names stay untouched. Only the first argument changes, which keeps the log text the same for anyone reading it.

I considered keeping the placeholders as aliases of the real members, or marking them obsolete. Either way the meaningless names stay available, and the point is that they should not be used. Instead I remove Category0, Category1 and Category2 from the enum, so that the compiler finds every remaining use. The catch is that other code in the project probably still refers to them. Every such reference has to be moved to a real category in the same change, or the build breaks. I also need to check whether any logger configuration or filtering code matches category names as strings or by numeric value. Removing the three trailing members does not renumber the members before them, but anything that stored the placeholder values would stop matching.

One edge case is the EndFunction messages in the completion callbacks. They will be logged under BeginFunction, because that is where the async pair belongs and the enum has no separate end category as far as I know. I am not adding one. Keeping both halves of an async operation under a single category also means a filter on it shows the whole operation. The status-update completion logs its ENDED line inside the finally block after FireNotification, and that position stays the same. Only the category of that line changes.

The catch blocks log before they do their existing rethrow or status handling, and that behaviour stays as it is. OnProgress only logs a STARTED line with no matching ENDED line. I leave that alone, because this work is about categories, not about filling gaps in tracing.

For tests, the main check is that the solution compiles with the placeholders gone, which shows no references remain. Beyond that, a test with a capturing logger could force CreateChannel or InitializeService to throw and assert that the exception entry arrives under Error, while the matching STARTED/ENDED entries arrive under Function. A similar test on CancelScan, or on a failing ScanRequest, should show the begin/end lines under BeginFunction and the failure under Error.